When a service is added but has never been backed up, clicking its tile should show that service's setup information. Today it usually does not. The plug-ins record a new service's backup state under various names, and none of them match the value the viewer expects. So the user sees an empty or stale data view instead of guidance on how to start the first backup.

Today the service-selection handler reads "service.backupState" from the service's settings. It shows the setup information only when that value equals BackupStatus.None. The same None comparison guards the later fallback, which runs when the index file at fileName does not exist. The plug-ins store a different value for a new service. Facebook, Twitter and YouTube use NotStarted, Picasa uses NOT_STARTED, Google Docs uses Inprogress and Gmail uses Completed. So the setup branch rarely fires.

I will read the state once into a local. The first check will take NotStarted, NOT_STARTED or Inprogress as "not backed up". Completed cannot go there, because Facebook and Google Docs also store it after a real backup. Instead, the later branch will treat Completed as "never backed up" only when there is no index page. The comment needs to record this mapping, since it is not obvious.

One edge case: a Google Docs backup that is really running also reads Inprogress. It will now show the setup information, and that probably needs a look. The test should add a Google Docs service and click its tile after another service's page is open. It should then assert that the setup information appears. The Gmail add/edit test should still reach its settings through the setup information.